The paste-linked-copies command calls the batch and scene APIs through cryptic names (oyi, oyh, oig.kre). This makes the undo-batching logic hard to read and review. It should use the readable names the rest of the codebase is adopting. Behaviour must not change.

PasteLinkedCopiesCommand builds one batch. For each selected StlModel in Workspace.Stls it creates an FLinkedCopy offset by Multiplier times incx and incy, and queues a LinkedCopyItem with oc_cmd.oyi. It then checks oc_cmd.oyh() and, only if that holds, hands the batch to Workspace.oig.kre(oc_cmd, false). The names say nothing about intent. The comment next to the guard is the only hint that oyh means "has children". The batch type and the scene are being moved to readable members elsewhere: Add, AddRange, HasChildren and Scene.ExecuteCommand. So this call site has to follow or it stops compiling.

This is a purely mechanical rename. Adds become Add, the guard becomes HasChildren, and execution becomes Workspace.Scene.ExecuteCommand with the same false argument. The empty-selection guard stays in place, so an empty paste still adds no undo step. Other callers of the old names probably need the same treatment, and that still needs a check. A test should confirm that pasting with nothing selected records no history entry, and that pasting N models yields one undoable step holding N linked copies.